The random-number picker has confusing names. The field that remembers the last pick is called prevRandomIndex, but it holds the last picked value, not an index. A comment exists only to warn readers about this. The helper list's name is also misspelled ("Inifinit"). The field and list should be renamed so the code reads correctly, with no change in behaviour. This is part of a wider cleanup of misspelled and unclear names.

When repeats are not allowed and there is more than one number, the method compares GetRandomizedNumber with prevRandomIndex. On a match, it copies numbersToBeRandomized into a list and removes the entry at randIndex. It then picks again from what is left and stores the result back into prevRandomIndex. The stored value is the picked number, so the name is wrong, and a comment is there only to say so. I'll rename the field to prevRandomNumber and delete that comment, because the new name does its job. I'll also fix the spelling of the list to filterListToPreventInfiniteLooping. I'm choosing a rename over switching the logic to track an index. Comparing values is the behaviour the class has now, and changing it would change results whenever the array contains duplicates.

Both names are private locals or fields and the field is not serialized, so no inspector data or outside callers should depend on them. I'll still search the project for any reflection or string use of them. Behaviour has to stay the same. A test should check that with allowRepeating false and at least two values, all distinct, the same number never comes up twice in a row. It should also check that a single-element array can still repeat.